Other client code, such as the newer movement, fleet and detection code, refers to visibility and vision-layer names that the shared detection enums do not define, so that code cannot compile against them. The enums need those names while every existing value and name keeps its meaning.

Today Visibility has only None, Partial and Full. VisionLayer has Structures, Missions, Movement and NeighborhoodWatch, with System as an alias of Structures, so the layers take the values 0 to 3. The code that uses these enums also wants an Undiscovered state, layers named Structure and Fleet, and further layers: Cloaked, Normal, Hidden, LongRange and Prospecting. I make the new names that mean the same thing as old ones into aliases: Undiscovered = None, Structure = Structures, Fleet = Movement. This way they compare equal and serialize the same, and I do not end up with two parallel enums.

The truly new layers get explicit values 4 to 8. That keeps them clear of the existing 0 to 3 and of each other. Explicit values matter because aliases in a C# enum carry on the implicit numbering from the member they alias. For that reason I do not put any new member directly after an alias without a value. The order of Visibility stays None, Partial, Full, as its summary requires. Any switch over VisionLayer probably needs a look, because aliased members cannot appear as separate cases. A test should check that each alias equals its target and that the new layers keep distinct values.